The converter library no longer builds. The LabelView object and constant definitions now live as static classes inside the LvConverter namespace rather than in their own namespaces. The shared Converter.Location.EnumAnchor now uses PascalCase member names. This base object converter still imports the old namespace and refers to the old upper-case anchor names, so it fails to compile alongside the sibling converters that were already updated. It also needs its shift decision to key off Windows printers rather than "anything not Thermal", so that non-Windows printer types are handled the way thermal ones are.

Right now this file opens with a plain using for LvObjects, as if that were a namespace. The object definitions have moved into a static class, LvConverter.LvObjects. The sibling files in the converter (the 2D symbology converter and the barcode converter) are switching to "using static LvConverter.LvObjects" and, where needed, "using static LvConverter.LvConstants". This file has to follow the same pattern, or every nested type it pulls from LvObjects stops resolving. It only imports LvObjects today, so I only need the static import for that one. I'll add LvConstants only if the compiler complains.

The second breakage is the anchor enum. In the alignment switches this code assigns Location.AnchorPoint from global::Converter.Location.EnumAnchor.TOP_CENTER, TOP_RIGHT, TOP_LEFT, BOTTOM_LEFT, BOTTOM_CENTER and BOTTOM_RIGHT. The other converters already use TopLeft, TopRight, BottomLeft and BottomRight on that same enum, so the upper-case spellings are stale. The fix is a one-for-one rename to TopCenter, TopRight, TopLeft, BottomLeft, BottomCenter and BottomRight. The case labels, the chosen anchors and the Location.X and Location.Y adjustments all stay as they are. That includes adding Size.Height or Size.Width, and calling MoveObject with the x1/x2 or y1/y2 pair. I want each mapping to land exactly where it was, with no corners swapped. A slip there would compile fine and quietly misplace text.

This file already writes global::Converter for the model types. That matters now that the code sits under the LvConverter namespace alongside nested static classes, because an unqualified Converter is probably ambiguous there. The other files are adding global:: for that reason, so I shouldn't drop the qualifier here to shorten the enum references.

The behavioural piece is IsObjectShifted(PrinterConverter). It currently bails out with false whenever printerConv.LvPrinterType is not Thermal. I'm changing the guard so it returns false only when the type equals Windows. Every other printer type then falls through to the shift checks below, which currently only thermal printers reach. If LvPrinterType has only Thermal and Windows, the two conditions give the same answer. If it has more members, those now get the thermal treatment, which is the intent, but I should check the enum's members to know which case applies. I'm choosing to name Windows explicitly rather than listing every non-Windows type, so any printer family added later defaults to the shifting logic. The method is virtual, so I also need to look at overrides in derived converters that might repeat the old Thermal-only test.

Beyond this file, the LvConverter project's other converters change in step. The 2D symbology converter in particular drops GS1DataMatrix from the case that forces ECC to "Default", but that is outside this class. Any remaining file that still has "using LvObjects;", "using LvConstants;" or the old upper-case anchor names will need the same treatment before the project compiles. A project-wide search for TOP_ and BOTTOM_ on EnumAnchor is worth doing.

For tests, the first requirement is simply that the project builds. After that, one test should run text objects through each alignment branch and check both the resulting AnchorPoint and the X/Y offset, so the renaming can't silently swap a corner. For IsObjectShifted, one test should assert false for a Windows printer. Another should assert that a Thermal printer, and any other non-Windows type the enum defines, reaches the shift evaluation rather than returning false early.